The code that sends a command and checks for a 90 00 status has redundant byte conversions on its literal values. They make it harder to read. I want it tidied so the intent is clearer, with no change to how commands are sent or how success is decided.

Right now the method converts the command length with Convert.ToByte and calls CpuObj.dc_pro_commandlink with two literals, 0x07 and 0x28, each cast to byte. It returns true only when rLen is at least 2 and the last two bytes of rBuff are 0x90 and 0x00, compared with Equals on literals that are also cast to byte. The literal casts add clutter. The parameters of dc_pro_commandlink are probably byte, so constants in range convert on their own.

The risk is the Equals calls. If a bare int literal bound to Equals(object), the compare would box an int against a byte and always fail. Because 0x90 and 0x00 are constant expressions that fit in a byte, C# should prefer Equals(byte) over Equals(object). I still want to confirm that. A test should feed a reply ending in 90 00 and expect true, one ending in anything else and expect false, and one shorter than two bytes and expect false.